The billing forms call invoice-list helpers whose names no longer match how the list works or what the calls do. One example is a call named for showing errors that actually releases invoice locks. The transaction handling also reads an older transaction-id field. The rebill and on-hold flows in this form should use the unified invoice-list API and the transaction's primary id, with behaviour unchanged, so every billing form follows the same conventions.

Right now the rebill path reads order ids with InvoiceList.GetSelectedValues<int>, keyed by a resource-string column. It then shows the splash, removes the processed payments from the list, awaits ShowErrorsAsync(paymentIds) and clears ChargeGrid. The on-hold path builds transactionIds from t.TransactionId. It then treats any picked transaction whose TransactionId is missing from the returned candidateIds as on hold. The sibling billing forms are moving to one row-access API at the same time: GetRows, GetVisibleRows and GetRowIds replace GetSelectedValues, LoadPayments and GetAll. ShowErrorsAsync becomes ReleaseInvoiceLocksAsync. So this form has to follow, or it stops compiling against the shared helpers.

I only swap names, not structure. The comment requires the ids to be read while the rebilled payments are still listed and selected, before RemoveAll, so the new call stays where the old one was. I should probably confirm that GetRows<int> with a column key still returns only the selected rows' values. For the on-hold check, both the id list sent out and the membership test against candidateIds now use t.Id. onHoldIds still projects TransactionId, and whether that projection should stay deserves a look. A test should check three things: order ids come from the selected rows before removal, locks are released for exactly paymentIds, and a transaction counts as on hold exactly when its Id is absent from candidateIds. The empty-transactions early return should also stay.